Hiding the lane selection turns off the whole controller object. Showing it again brings back every lane, even after one lane has been locked. Show and Hide should only affect the lanes, leave the controller running, and keep a locked lane the only one visible when shown.

Right now Show and Hide call gameObject.SetActive on the controller's own object. Hiding therefore deactivates the LaneSelectionController itself, along with anything else on or under that object, not only the lanes. Showing reactivates the object, and any lanes that were left active under it come back no matter which lane has been locked. The class already keeps lockedLane, with string.Empty meaning no lock, and already has a loop that switches lanes[i] on and off by index while skipping null entries. Visibility should work per lane in the same way.

I'll add a helper that walks lanes and skips nulls. Each lane is active only when showing and either nothing is locked or the lane's name equals lockedLane. Hiding then clears every lane and leaves the controller object alone. Matching is by GameObject name, so a locked name that fits no lane leaves every lane hidden on Show. Tests should check that after LockLane, a Hide followed by Show shows only the locked lane, and that the controller's own object stays active throughout.